The shared-logic tests cannot cover the base economy commands yet: cancelling an upgrade with a refund, instant building and research, and premium speed-ups. The test game parameters lack the refund and speed-up settings, and there is no short way to run a command the way the client queue does.

Today the test helper builds a GameParams with fleet and civil factors but leaves RefundUnitProduction and SpeedUpParams unset. Cancel and speed-up commands probably read these, so tests of them would either fail or pass for the wrong reason. I will set RefundUnitProduction to 0.5 and give SpeedUpParams coefficients K1 and K2 of 1. With those values the premium cost of speeding up a process is easy to work out in the asserts, about one premium per second left. Each test also has to call Validate and then Execute. Repeating that pair everywhere invites a test that skips validation, so I am adding a Run extension on User. It returns the validation result when validation fails and otherwise returns Execute's result, the same order the client's shared queue uses. That lets tests assert error codes such as Construction_Null or Premium_NotEnough directly.

The new economy test class uses the static GameParams.Instance and SharedTime, as LogicTests does. Both classes go into the "Shared logic" collection so they run one at a time. The new tests should pin down three things. A cancel refunds the metal to three decimal places and leaves no running timeline. Instant build and research charge premium for the remaining time and finish at the next level. A cancel with no construction running reports Construction_Null.